In the Switch Social module, the error dialogs do not behave reliably when the social feed fails. These are the "not found" notice, the reply-failure notice with its reason text, and the "failed to get feed" retry/cancel prompt. The transporter raises these events from whatever thread did the network work, and the handlers open the message box right away on that thread. The dialogs can then throw or fail to appear properly. Each of these errors should show its message box on the UI thread, with the same text, title and buttons as now, so users actually see it.

Right now the three handlers, socialtransporter_SocialNotFound, the reply-error handler that adds e.ErrorDesc to lang.SocialReplyError, and socialtransporter_SocialError, each build an MdiMessageBoxDialog and call ShowDialog inline. A comment says ErrorDesc comes from the HTTP status description, an exception message, or the response status text, which points to network code. Those events are probably raised from a background or callback thread. Opening a WPF-hosted dialog from there means touching UI objects off the dispatcher thread, and that is the likely cause of the failures.

I'll wrap each dialog's construction and ShowDialog in Dispatcher.BeginInvoke at DispatcherPriority.Normal, using the control's own Dispatcher. I could use Dispatcher.Invoke instead, but that blocks the transporter's thread until the user closes a modal box, and it can deadlock if the UI thread is waiting on that work. Another option is a CheckAccess branch that runs the code inline when already on the UI thread. But always queuing it is simpler, and the handlers don't depend on running synchronously. None of them acts on the result today: dialogResult and DialogResult are assigned and then ignored, even for the RetryCancel box. So deferring the dialog changes nothing the caller depends on. Because the lambda captures e, ErrorDesc is read when the dialog is built, which is fine since the event args shouldn't change afterward. This file needs DispatcherPriority and Action in scope, which means the System.Windows.Threading and System usings should be checked.

I'm not wiring up Retry here. That would be a separate behaviour change. A test should raise each of the three events from a non-UI thread and check that no cross-thread exception occurs. It should also check that a dialog with the expected text and title is created on the dispatcher thread, with OK buttons for the first two and RetryCancel for the feed error.